The production order screens do not agree on which document type and barcode type they mean. Issue for production is referred to by different enum names in different places. Receipts from production are stored as Invalid in one screen and Custom_ReceiptFromProduction in another. Barcode handling tests for GS1 in one place and Document in another. Prefill settings have three different spellings. The screens should all use one consistent set of document, barcode, manage-method and prefill values. That way prepared transactions, head-code lookups and barcode scans line up across issue and receipt flows.

In this event handler, posting issue for production starts by asking GetHeadCodeForProductionOrder for a head code, passing VVDocumentTypeEnum.ISSUE_FOR_PRODUCTION. Building the success message calls GetDocNumber with the same value converted through VVDocumentType.ToInt. The scan handler stores the decoded barcode on AppLogic.Me and branches when its Type equals VVBarCodeTypeEnum.GS1. The sibling issue screen stores its transactions as MobileTransaction. The receipt screens use Invalid or Custom_ReceiptFromProduction and test barcodes against Document. So the same concept goes by several names. A lookup here can miss rows written by another screen if those names map to different values, which I would still need to check in the enum definitions.

I am moving everything onto one vocabulary. Issue for production becomes IssueForProduction and receipt becomes ReceiptFromProduction. The item-carrying barcode becomes BarCodeTypeBatchBarCode, and prefill becomes None, One and RemainingQuantity. I am not adding aliases for the old names. Keeping them would let the drift come back. In this file that means the head-code lookup, the doc-number lookup and the barcode branch. The other screens change in step, because the writer and the reader of prepared transactions have to agree on the type.

The risk is in the values, not the names. The integers that ToInt produces for IssueForProduction and ReceiptFromProduction probably have to match what the server stores. Transactions already saved under MobileTransaction or Invalid would no longer be found, so existing data needs a look. The barcode decoder also has to emit BarCodeTypeBatchBarCode for the codes that used to come through as GS1 or Document. A test should prepare an issue line and then post it, asserting the head code is found. It should also check that a batch barcode scan reaches the item-code branch.